The ServerBLL facade for linked Paipai accounts, and its siblings for YbYouA and YbTaobao, still refer to the entity layer by its old short namespace, Entity, and its old Entity-prefixed class names. The entity layer now lives under the garsavan namespace and its classes use an Ent prefix, so this business layer no longer lines up with the entity types that the data access layer works with. The facade should compile against the current entity types while keeping the same methods and behaviour for callers.

The Paipai facade in ServerBLL is a stateless set of static methods: add, delete, modify, get all, and get by user name. Each one passes its argument unchanged to YbPaipaiService and, where it returns something, returns that result as is. Its signatures use EntityYbPaipai, brought in with a plain using Entity. The entity layer has moved under garsavan. The new IYbPaipaiDAL interface in garsavan.IDAL already speaks in EntYbPaipai, and the YbYouA data service now imports garsavan.Entity and garsavan.Utility and uses EntYbYouA throughout. That leaves this facade naming a type, and probably a namespace, that the rest of the solution no longer uses.

The fix is mechanical. I change the import to garsavan.Entity and rename every use of EntityYbPaipai to EntYbPaipai in the parameter, return and generic types. I could add a type alias or keep the old name in parallel, but that would leave two spellings for the same entity. The sibling YbYouA and YbTaobao facades get the same edit, so one rename across the layer keeps things consistent. The method names, the int result from AddYbPaipai, and the pass-through to the service all stay as they are. Callers see a new type name and nothing else.

YbPaipaiService probably needs the same rename as the YbYouA service, and that still needs a look, or this file will not compile against it. The same goes for any UI or other callers that still name EntityYbPaipai. No logic changes here, so a successful build is the main check. A small round-trip test would add to it: add an entity, fetch it with GetYbPaipaiByUserName, and check that an unknown user name still returns null through the facade.